LGameDataManager registers and unregisters its data-change listeners under the hand-typed string "LGameDataChanedEvent". A typo or rename silently breaks delivery. The subscription key should come from one authoritative definition tied to the event type, so it cannot drift.

Right now addListener and removeListener in LGameDataManager both pass the literal "LGameDataChanedEvent" to LGameEventDispatcher. Whatever dispatches that event has to spell the tag the same way. The name is already misspelled ("Chaned"), and a typo in only one spot would make listeners quietly stop receiving changes, with no error at all. The same literal-string habit shows up elsewhere, for example "LItemCountChangeEvent" in the log sender. I want to fix both the same way and have each event class own a static tag, so callers use LGameDataChanedEvent.EVENT_TAG.

I'm not renaming the tag value itself. It probably has to keep matching what the dispatch side uses, and that still needs a look. Bookkeeping stays as it is: each add still appends dataId to listenerDataChanged, and each remove still takes one entry out. A test should register a listener, fire a data change, confirm it arrives, then remove it and confirm it no longer fires.